The event-log service is hard to work with because its data-center flag and its main logging method have unclear, unreadable names. Every caller that sets a connection's data-center mode, gates data-center-only checks, or writes an error or trace entry has to use these names, so reading or reviewing those call sites means guessing what they do. I want the flag and the logging entry points to have descriptive names, with the physical error-log variant clearly separate from the ordinary connection-backed log. Logging and data-center behaviour must not change.

Today the service code leans on two members of `global::꽀.EventLogServico` whose names say nothing. One is `꼨꼣`, a boolean that callers copy into `CONEXAO.IsDataCenter` right after creating or connecting a `MultiConexaoSybase`. It is also passed as `Datacenter` in the integration settings object and tested before `VerificaOperacoesMonitoradas()` runs. The other is `꽀(...)`, the logging call used in every catch block and in a few informational paths. It takes the message, `Thread.CurrentThread.Name`, a trace id from `message`, the app name `cnt.Strings.APP_NAME_DORLEVEX`, and the open connection.

The problem is readability, not behaviour. Someone who reads `if (global::꽀.EventLogServico.꼨꼣)` cannot tell that it is the data-center switch without tracing it back. A bare `꽀(` for logging is easy to mix up with the other calls on the same line. `FonteDadosServico.꽀()` and `꼻.꼻꼟.꽀()` return connection parameters and have nothing to do with logging. So I am renaming the flag to `DataCenter` and the connection-backed log method to `IncluirLog`, and updating every caller.

There is a trap with overloads. `꽀` on `EventLogServico` is not a single method. At least one other call site passes a literal `3L` and no connection, and it goes to a physical error log rather than the database-backed one. If I renamed only one overload, the compiler would still resolve the leftover calls. I would end up with two spellings for the same concept. Worse, a call could quietly bind to a different overload than before. So each overload gets its own descriptive name. The connection-taking form becomes `IncluirLog`, and the file-log form with a severity and no connection becomes `IncluirLogFisicoErro`. Every call site then has to be checked against the argument list it actually passes, not just searched and replaced.

I considered keeping the old members and adding readable wrappers that forward to them. That leaves two names in circulation and does nothing for code that keeps calling the old ones. A straight rename makes the compiler find every caller for me. Any call I miss fails the build instead of lingering.

The rename reaches beyond this file. It touches the workers that open connections and set `IsDataCenter`, the retention or cleanup loop that logs finish, skip, cancel and errors, and the HTTP proxy and integration paths. All of those need the same mechanical update. Arguments, trace ids, app-name constants and the order of calls stay exactly as they are. For example, in `AbreconexaoDB` the flag is still assigned right after construction and before `Conectar`. Elsewhere it is still assigned right after `Conectar`. I am not reordering anything.

There is no new logic to test, so the check is mainly that the solution builds with no remaining references to the old member names on `EventLogServico`. Beyond that, a test should pin down two behaviours. With the data-center flag on, `VerificaOperacoesMonitoradas` still runs, and a connection opened by the service reports `IsDataCenter` matching the flag. A forced failure in `AbreconexaoDB` or in the token-building path should still produce a log entry with the same trace id and app name as before. The file-log path that passes `3L` should also still write to the physical log and not try to use a connection.